The list that holds the cell locators for the four reference meshes is named `cLocatos`, a misspelling. It makes the code harder to read and to search. Give it a correct, readable name, and leave behaviour exactly as it is. This is part of a wider tidy-up of unclear local names.

The method deep-copies `_poly` into `result`. It then builds one `vtkCellLocator` per reference mesh in `_refs`, for indices 0 to 3, and stores them in a list called `cLocatos`. Later, inside the per-cell loop, it takes the locator at the same index as the reference mesh for closest-point lookups. The list name is a typo for "locators". It sits right next to the singular `cLocator`, so the two are easy to misread. I am renaming it to `cLocators`. That keeps the existing `c` prefix and fits with `cLocator`, instead of inventing a new style. Other files in this same pass get similar local renames.

The list is a local variable, so only its declaration, the `Add` call and the indexed read need to change. Nothing outside the method can refer to it. No new test is needed, because behaviour does not change. Existing results for the closest-point pass should come out identical, and a clean compile confirms no use was missed.